The core client API class still depends on the old WinForms client libraries (TorlaRoWin, its ClientSupport helpers and CBAppInterface) and on request type and method names that the Torlaro request layer no longer uses. Because of this it cannot build against the current Torlaro definitions, and it cannot be used without the old UI assemblies. The API should build against the current request vocabulary and keep its error reporting and splash updates inside the Mesa client. Login, server version lookup, object get/set, maintenance actions and default values should all behave as they do today.

Right now this class imports TorlaRoWin, TorlaRoWin.ClientSupport and CBAppInterface. It builds requests with type names like DataRetrieval, DataInsertion, DataUpdating and APIInitialize, and with method ids like ObjectGetByName, APIObjectGetIdByOtherKey, MaintenanceAddItem, DatabaseLogin and TorlaroVersionGetServerVersion. Exceptions go to TorlaRoWin.ClientSupport.CustomExceptionHandler. Login progress goes to TorlaRoWin.StyleManager.SplashManager. The neighbouring files already build requests with RequestType.Get and Set, and with method ids carrying a matching prefix such as Get_MailMergeDownloadImage and Set_MailMergeUploadImage. So this file is the one still tied to the older vocabulary and to the old UI assemblies.

The request names map mostly one to one. DataRetrieval becomes Get, DataUpdating becomes Set, the maintenance insert becomes Run, and APIInitialize becomes Login. The method ids become Get_MesaObjectGetByName, Get_MesaObjectGetIdByOtherKey, Get_GetAllRelatedObjects, Get_EmailDownload, Run_AddMaintenanceAction, Login_Login, Login_GetServerVersion, Set_DeleteIfUnrelated, Set_EntityDeleteRows, Get_GetDefaultValues and Set_SetDefaultValues. The parameter counts and parameter positions stay as they are. Torlaro.RequestResponseParameters is used as a namespace in other files, and the TorlaRoWin import probably supplied the name RequestResponseParameters here. So I'll alias it to Torlaro.RequestResponseParameters, the same way another file already does. Every existing qualified reference then keeps resolving without my rewriting each call site to bare names. That also avoids the ambiguity a plain namespace import could introduce.

For error handling and the splash text, I'll point to Mesa.CustomExceptionHandler and Mesa.SplashManager. Calls like HandleException(ex, true) and Splash_DisplayText("Connecting to server...") keep the same arguments, so behaviour at each catch site should stay the same. I still need to confirm that those Mesa types exist with matching signatures and the same show-or-not semantics for the boolean argument. The Login path still skips reporting messages that start with "invalid user name or password", and that check stays unchanged.

BuildRequest needs care. Its switch currently has APIInitialize and APIRestData falling into an empty break. Only Login remains for that case now, and APIRestData has no obvious counterpart. I need to check what the default branch does so that nothing that used to take the empty break now throws. The session guard compares against Login instead of APIInitialize. Both the login call and the server version call use the Login type, so the version check still works without a session, just as it does today. Every other type still gets "User not logged in." when sessionId is Guid.Empty.

GetObjectData on the request manager now takes canEdit as out rather than ref, so the call has to use out. canEdit is always assigned by the callee under out, which is fine here because we return whatever it sets. The other parts of the client also change: the mail-merge parameter enum names and the transport mode. I'll also check that no remaining caller in this file still refers to a TorlaRoWin type.

Tests should cover several things. Each public call should build a request with the expected type, method id and parameter count. Login and the server version lookup should be allowed with an empty session, while a Get or Set with no session should raise "User not logged in.". A failing request should reach the Mesa exception handler and return the message where the method returns strings. GetObjectData should hand back the canEdit value the request manager produces.